When the "PLAYLISTS_SHOW" command arrives and the media folder loads on the first try, the page loads the folder again and returns without displaying anything. The playlist list should appear immediately in that case, as it already does when the retry path succeeds.

Right now the "PLAYLISTS_SHOW" case calls mediaInterface.LoadMedialFolder with the current path. If that returns Status.OK, it calls LoadMedialFolder a second time, stores the result in an unused local named dataa, and returns. So the success path does redundant work and never renders the list. The comment above the case even describes this as returning without showing the list, which reads like an accident rather than a choice. Only the fallback path, which asks the player to show its playlists and retries once, ends up showing anything.

The fix is to replace that second load with a call to ShowMediaList using the same thisPcStatus.Instance.GetPath(). That way the first-try success renders just as a successful retry does, and the wasted second load goes away. I also need to update the comment so it no longer says the list is not shown. I am leaving the else branch alone. A test should check that an OK first load leads to the list being rendered and does not trigger a second LoadMedialFolder call.